A beam or link whose end lies on a wall with more than four corners is not joined to that wall. The wall's mesh is built from the wall outline and its holes only, so no wall node sits where the member ends. The member is then left hanging, or its load never reaches the wall. Members that end on such a wall should be joined to it at their end points, whether the end lies inside the wall or on one of its sides. For example, a beam pinned inside a house-shaped wall should deliver half its span load to the wall's base.

Today `PolygonFaces` works out the wall's plane from its corners `c` and maps the corners and the hole wires to 2D. It hands them to Poly2Tri and then cuts each resulting triangle into n² smaller ones. The mesh nodes therefore come only from the outline corners, the hole points and the subdivision. A frame end at an arbitrary point, such as (1.37 m, 1.13 m) on a five-cornered wall, almost never falls on one of those nodes. Nothing connects it to the shell, so the beam end is probably free or leads to a zero pivot, and the wall carries none of the load.

I want the member ends to be triangle corners from the start. Because the n² subdivision keeps each triangle's corners and neighbours share nodes along common sides, such a corner stays a real mesh node. I could instead snap each member end to the nearest mesh node after meshing, or tie it in with a constraint. Snapping moves the load point, and constraints add machinery the solver may not have. Feeding the points to the triangulator keeps the geometry exact and reuses the sharing that the method already relies on.

The points to feed in are the existing `nodes` whose owner is null or a `Frame`, taken at `At`, and kept only if their distance from the wall plane along `normal` is below `tolerance`. Poly2Tri must not get a Steiner point that lies on a constrained edge, so I split the points into two groups. A point on a side, between corners `a` and `a + d`, is found by its parameter t. It must be more than `tolerance` from both ends of the side and within `tolerance` of the line. It goes into the outline as an extra corner, in order of t. The remaining points that are not already outline points become Steiner points, but only if they lie inside the outline and outside every hole. I check this with a simple ray-crossing count in 2D, run against the augmented outline. A point that sits on a corner is excluded by the end margins and matched by the distance test, so it is not added twice.

Other things need a look. The code after the triangulation has to still map 2D points back with origin, xaxis and yaxis and flip triangles to match `normal`, and that code stays as it is. I also need to check that these frame nodes exist in `nodes` before the wall is meshed. Otherwise the wall would create its own node at the same place rather than reuse the frame's node. That depends on the order of meshing elsewhere and probably needs a change there. The hole rings are passed through as before.

A test should build a weightless five-cornered wall held on its base, with a 4 m beam under 10 kN/m. The beam is pinned at a point strictly inside the wall and held at its far end. The solve must report no zero pivot, and the base reactions must sum to wL/2, which is 20000 N. This confirms that the interior end is a shared node and that the load passes through the wall.